The main menu builds its durability label from a bare numeric language key passed straight to the localization lookup. Readers cannot tell which text this number means, and a typo would go unnoticed. The label should refer to the text entry by a readable name instead.

In MainMenuDialog, when the VehicleManager has current vehicle data, _txtDurable is set through LanguageManager.Instance.GetValueToFormat(1011011, …). The number is formatted with the remaining durability percent times 100 using "F1". The key is a magic number. Nothing says it is the durability string, and nothing catches a wrong one. The other dialogs are being moved to named identifiers from DataTable.LanguageTextValueId. NewMainMenuDialog, for example, now uses ButtonUpgradeExchange instead of 6003002. So I'll use the Durable member here, cast to int because GetValueToFormat takes an integer key.

I'm not adding a new overload that takes the enum directly. That would spread beyond this call, and the cast matches what the other dialogs do. Before relying on it, I still need to check that LanguageTextValueId.Durable really equals 1011011. Otherwise the label would quietly show a different string. The format argument and the fill amount stay as they are. A test should confirm that the durability label renders the same localized text and percentage as before.